The system-exploration code in MonoScan is littered with casts that do nothing useful. Nodes taken from the systems node list are cast to XmlNode even though that is already their type. Every check for a manufacturer-specific error status converts both sides to uint before comparing them. This noise makes the long status conditions harder to read and makes readers wonder whether the casts hide some subtle reason. The casts should go, and the exploration code should behave exactly as it does now, including which statuses stop communication or count as a failed system.

The exploration code does two things in several places. While it walks the configured systems, it reads each entry with systemsXmlNodeList[systemIndex] and wraps the result in an explicit (XmlNode) cast. It does this both in the loop that records every system's code and caption, and where it picks the node to hand to ExploreVagAuto. After each communication attempt, it sorts the returned MonoComm.Status. A long chain of equality tests covers NoResponse, ReceiveNoAnswer, ProtocolError, KeywordMismatch, Rejected and Busy. The chain ends with (uint)status >= (uint)MonoComm.Status.FirstManufacturerError. That same tail appears in six conditions: the inner and outer branches of three exploration paths.

The XmlNode cast adds nothing. The indexer on XmlNodeList already returns XmlNode, so the cast reads as if the collection were untyped when it is not. I drop it in both places. The declared type of the local stays XmlNode, so nothing downstream changes.

The uint casts are the part I have to think about. In C#, relational operators work directly on values of the same enum type and compare the underlying values. So status >= MonoComm.Status.FirstManufacturerError is legal and reads the way the intent is stated: anything at or beyond the first manufacturer error. The casts only change the result if the enum has negative members. In that case the signed comparison and the unsigned comparison disagree, because a negative value cast to uint becomes very large and would count as a manufacturer error today. I still need to check the declaration of MonoComm.Status: its underlying type, and whether any member, or any raw value the comm layer can return, is negative. If it is unsigned, or all values are non-negative, the two forms are equivalent and the change is purely cosmetic. If something negative exists, removing the cast would quietly move that status out of the "stop and record failure" branch, and I would have to treat it separately rather than just simplify.

I thought about pulling the repeated status chain into one helper such as an "is retriable failure" check. But the six conditions are not identical. Some include ProtocolError and some do not, and some include ReceiveNoAnswer and some do not. Merging them would mean either several helpers or parameters, and that is a bigger change than the goal of removing noise. I leave every equality test in each condition exactly as it is and touch only the final comparison.

Nothing else in the file needs to change with this. The rest of each branch stays as it is: the StopCommunication calls, the systemCount == 0 checks, and the cursor handling around the exploration call. No other code depends on the cast form. I should still search the project for other (uint)status comparisons against FirstManufacturerError. If any exist elsewhere, the style would be inconsistent, though leaving them does not break anything.

For tests, the behaviour worth pinning is the classification at the boundary. A status exactly equal to FirstManufacturerError must take the failure branch. A status just above it must as well. Each named status in each chain must keep its current branch, and a status just below the threshold that is not in the list must not take that branch. If the enum allows out-of-range raw values, a test with one such value cast into Status would confirm the signed and unsigned comparisons agree for the values the device can actually produce.